The shop item detail for generals shows wrong numbers. The freeze-on-castle-attack chance shows the fire-trigger probability, and the castle defence bonus also shows the fire probability. In combat, the ice freeze chance uses the fire probability as well. Each effect should use its own value, so players see and get the stats they expect.

In UIShopItemDetail, the branch for the castle ice effect builds the line "…%概率触发冰冻" from wujiang.CastleFire_Probability. The CastleBingLiDefence_Active branch builds "增加城堡防御力：" from that same fire field. These look like copy-paste slips. The general already carries CastleIce_Probability and CastleBingLiDefence_Percent, so the fix is to read the matching field in each branch. I'm not adding a shared helper. The mistakes are field names, not structure, and PointNumberTo100Percent already handles the formatting.

The same slip appears at runtime. In ColliderManager, the CastleIce_Active branch rolls against CastleFire_Probability, so the shown number and the real effect both need to change. A general with fire at zero but ice set probably never freezes today. A test should give a general different fire, ice and defence values, then check the freeze text, the defence text and the freeze roll each use their own value. It is also worth checking the other Castle* branches for the same copy-paste slip.